Several timed robot and plane behaviours never finish. After a kick, punch or stomp, the robot stays stuck mid-move: effects stay on and the next move cannot start. Asking for plane controls never shows them. When the plane is shot down, the level-failed screen never appears. These flows should end or show up on their delays so the game can be played through.

In PlayerController, the kick, punch and stomp handlers set transforming, turn on their effect objects and then Invoke a stop method by name, for example Invoke("StopPunch", 1.5f). The methods those invokes name do not exist, so nothing ever clears transforming or turns KickEffect, punchEffect or stompParticles off. The fix is to add StopKick, StopPunch and UnStomp, each resetting transforming and hiding its effect. Enable() is empty, so whatever calls it on a delay does nothing. It needs to turn on planeControlles. In AircraftController, CallGameLose() is empty and should call OverDelay(). I'm keeping the existing Invoke timings rather than moving to coroutines, since the calls are already in place and only their targets are missing.

The tests should pin the timings down. A punch clicked while the kick is still running does not start, and after 1.4s the Punch bool is off and the kick effect is hidden. A second punch clears its effect by 1.5s. The stomp particles are gone after 0.8s, and ground shooting mode then shows the crosshair. Plane controls must be hidden at 1.9s and visible at 2.0s. LevelFailed must be hidden at 2.9s after the plane takes 100 damage and visible at 3.0s. Those exact bounds probably depend on delays set elsewhere, in OverDelay and in the Invoke of Enable, which I still need to check.